Two issues in the entry screen. Printing with no student loaded crashes instead of doing nothing. The screen's active state also goes stale after a deactivate request: it stays marked active even when the screen has been allowed to go inactive. Both should behave sensibly.

In the handler that decides whether the screen may go inactive, allowinactive comes from !userInterface.CheckForChanges(), and the method returns it. Nothing updates isActive there, so the screen's own record of its state can disagree with the answer it just gave. I'll set isActive = !allowinactive just before the break. Then a successful deactivation clears the flag, and a refusal (unsaved changes) keeps it. I'm only touching that one case branch, so other branches of the switch keep their current behaviour. Whatever reads isActive elsewhere still needs a look to confirm it expects this meaning.

For printing, the branch for printToolStripMenuItem or printButton only checks userInterface != null and then reads CurrentStudent.OriginalSSN. With no student loaded, that throws a NullReferenceException. I'm adding a CurrentStudent null check to the same condition, so a print with no student is simply skipped. I chose that over showing a message to keep this a minimal fix. Tests should cover printing with no current student not throwing, and isActive following the allow or deny result.